In the 4Sales Galledor export, parameter 505 holds the CFOPs treated as returns. Some customers do not report returns and set this parameter to "N" instead of a CFOP list. The export should handle that value cleanly. It should still produce and send the movement file to the 4Sales service, listing only the sales lines (such as CFOP 5102) and leaving out the return lines (such as the 1202 row). A customer without return CFOPs should still get their sales sent.

The test data helper for the 4Sales exports always sets parameter 505 to "1202". So every existing scenario has a return CFOP configured. The movement assertions expect both the 740/5102 sale line and the 555/1202 return line. The "N" case, where a customer says they have no return CFOPs, is never exercised. The export probably treats the parameter's value as a CFOP list. With "N" it would then build a filter from a bogus code, or fail while building the movement file, and the file would not reach the homologation endpoint. I still need to look at how the program reads parameter 505 and fix it there, so that "N" means an empty return list.

For the tests, I would rather not add a second copy of the setup just to vary one value. Instead I give the helper an optional `cfopsDevolucao` argument. It defaults to "1202", so every existing test keeps its current data. The new scenario passes "N". This matches how `habilitado` and `senha` are already handled.

The new test runs 4SALES-GALLEDOR with "N" and requires exactly one movement file in the homologation folder. The sale line ending in ";740;5102" must be present. The line ending in ";555;1202" must be absent, because with no return CFOPs that invoice is neither a sale nor a configured return. Matching on line endings keeps the test independent of dates and values already checked by the fuller test. The other four exports should also still go out, but the existing tests cover those.